Both smart browsers grey out and lock cells the user may not edit, but each browser carries its own copy of that rule. The element browser checks the row inline, while the other browser has its own private editability check that it uses both when formatting cells and when an edit starts. The copies already differ in shape and can drift apart. I want one definition of "this cell is editable" that both browsers use, so they always grey, lock and refuse edits for exactly the same cells.

Today the element browser's DataGridView_CellFormatting skips header cells, grids without the "AGAElementHIDParameters" column, and columns that are read-only or hidden. It then reads the row's ElementInfoCS from "AGAElementHid" and the writable-parameter HashSet, and greys and locks the cell unless the element exists, is not read-only and lists the column name as writable. The other browser repeats the same guards and the same test, but keeps the test in a private IsEditable that its DataGridView_CellBeginEdit also uses to cancel edits. So the rule exists twice.

I will move the rule into the element browser as two internal static helpers. One is IsEditable, which takes a row and a parameter name. The other is FormatCell, which takes the grid and the formatting event args. Each browser's virtual CellFormatting handler then just passes its bidBrowser.DataGridView to FormatCell. I choose static methods that take the grid over a shared base class or an instance method, because the two browsers only share the grid and the column names, and the handlers stay virtual so subclasses can still override them. Putting the helpers on the element browser is the smallest move, since its formatting code is already the cleaner one.

In the other browser, the private IsEditable goes away. Its CellBeginEdit calls ElementBrowser.IsEditable instead, keeping the same row and column index guards. Behaviour should not change. A test should pin these cases: a null ElementInfoCS, a read-only element, a missing HashSet, and a name that is absent from the set all count as not editable. Hidden or read-only columns are never greyed. Both browsers must agree on the same row.